Editing the actual address or bill code in the invoice grid causes trouble. Each edit saves on a background thread, and that thread reads the grid cells directly, off the UI thread. Quick edits can start several saves that all run at the same moment. Also, every repaint of a process cell attaches one more paint handler, so handlers pile up for as long as the grid is used. The saves should run one after another, each should send the cell's value as the UI holds it, and each process cell should keep exactly one paint handler.

Right now a cell edit starts a new thread for the actual-address save, and it overwrites `thdSaveActualAddress` each time. The bill code save follows the same pattern with its own thread method. Each thread builds a one-row parameter table and reads `InvoiceDetailID` and the edited column straight from `row.Cells[...]`. It then calls `ClientExcuteSQL.ExecuteSP`, with 1000183 for the address and 1000184 for the bill code. The comment above the thread start even says saves for different rows can run at once. Nothing coordinates these threads, and the `DataGridViewRow` cells are WinForms objects touched from a non-UI thread.

There are two problems with that. First, reading a control's cell values off the UI thread is not supported. It can race with the grid being edited or re-bound. Second, concurrent `ExecuteSP` calls can reach the server in any order. Two quick edits on the same row could finish with the older value stored. I am keeping the background thread so the grid stays responsive. I will serialize the work and move the cell reads onto the UI thread.

For the ordering, I add a private `saveActualLock` and wrap the body of both save methods in it. Both methods share one lock, so an address save and a bill code save never overlap. I considered a single long-lived worker with a queue, but that means restructuring how the edit handler starts threads. The lock keeps the existing thread-per-edit shape. It does not guarantee the threads get the lock in the order they were started. What makes this acceptable is that each save reads the cell while holding the lock, so it sends the value current at that moment rather than a value captured at edit time. Whichever save runs last sends the latest value.

For the reads, I add a `ReadCellValue(row, columnName)` helper. It runs the cell lookup through `grdMain.Invoke` when `InvokeRequired` is true and inline otherwise. The UI thread never takes `saveActualLock`, so a worker holding the lock while it waits on `Invoke` cannot deadlock against it. A null value still comes back as null, so `.ToString()` still throws. As the existing comment says, that ends up as the row's error text rather than a save, and that behaviour is unchanged. If the form is closing while a save waits, `Invoke` will probably throw too. That lands in the same catch, whose handling I still need to look at. I also need to check whether other callers start these save methods from the UI thread; the inline branch covers that case.

The painting issue is separate. In the formatting code that sets `IsDisplayProcess` and `FormatString` on process cells, `cell.TSProcessPainting +=` runs on every `CellFormatting` pass, and that event fires on every repaint. The handler's result is the same however many times it runs, but the invocation list keeps growing. Removing the same handler just before adding it keeps exactly one. Removing a handler that is not attached does nothing, so the first pass is fine. I am updating both comments to describe the new behaviour.

A test should edit the actual address and bill code on several rows in quick succession. It should assert that the stored procedure calls never overlap and that the last call for a row carries the cell's final value. A null address should still produce the row error instead of a call. Forcing many repaints and then raising a single paint on a process cell should run `cell_TSProcessPainting` exactly once.